Clearing a cervical cytology (PsTeBaoTuCung) result does not fully reset the record. After the reset, the diagnosis descriptions, several cell-change checkboxes (extra microbial items, infection-related and reactive change groups, one more "other" item), some abnormality flags at the low and high ends of the range, and the performing staff member still hold their old values. When the test is reopened, or the report is printed, leftovers from the previous reading show up next to the new one. Every result field the form uses should go back to its empty or unchecked state when a result is cleared.

The reset method builds one UPDATE statement against ClsTableName.PsTeBaoTuCung, keyed on mabn, makb, macls and ngaykcb. It sets a fixed list of columns back to 0, empty string or null. The list covers danhgiaphet, phetnhungdich, biendoitebao_visinh up to 5, biendoitebao_khac1 through 4, batthuong1 through 14, and the text fields such as ketluan, denghi and masolame. The table and the entry form now also hold motachandoan1/2, biendoitebao_visinh6, the biendoitebao_nhiemtrung1–6 and biendoitebao_phanungtudo1–5 groups, biendoitebao_khac5, batthuong0, batthuong15 and manv_nguoithuchien. None of these are in the SET list, so they survive a reset. That is the cause.

I plan to add each of those columns to the existing SET list rather than rebuild the statement from metadata or split it into a second UPDATE. The method is a hand-written list that already mirrors the form, and one statement keeps the reset atomic. The flag columns are numeric checkboxes like their neighbours, so they get 0. I am assuming motachandoan1 and motachandoan2 are flags too, which should be checked against their column type. manv_nguoithuchien is a staff code, so it gets '' the same way manv_th does. I must keep the trailing commas right, since api = '' has to stay the last item with no comma before WHERE. The parameters are unchanged, so the binding code stays the same.

Still to check: the insert and update methods in this adapter probably already write these columns, and the schema in every deployed database must actually contain them, or the UPDATE fails outright. A test should fill every column in a row, call the reset, and confirm that all the new columns read 0 or empty. It should also confirm that rows with a different mabn/makb/macls/ngaykcb are left untouched.